The table loader in the DataTable namespace no longer compiles. It still fills hero and monster stat data using the old stat enums (eMainStatType, eUnitBaseStat), and it imports several namespaces (BackEnd, Crash, Selranix.Constants, GameContents, GlabalGameData.Model) that it does not need or that no longer resolve. The stat definitions now live under a unified property enum and a renamed main-stat enum. The loader needs to populate the same base stats, growth stats and per-level monster stat increases against the current definitions, so that table data reaches the battle code unchanged and the project builds again.

The loader copies table rows into runtime data objects. For heroes, it writes GrowStr, GrowDex, GrowInt and GrowCon into _GrowMainStat, indexed by the main-stat enum. It also builds a fresh UnitStat for _BaseStats and fills in AtkSpeed and MoveSpeed. For monsters, it builds _BaseStats from the attack, crit, defense, penetration and resist columns, and writes the matching "_Up" columns into _MonsterState._LevelUpBaseStats. Every index is an enum value cast to int. Right now those enums are eMainStatType and eUnitBaseStat.

The build fails because those enum names are gone. The main-stat enum is now eMainStat, with the same Str/Dex/Int/Con members, and the base stats sit in a wider eProperty enum. Most members keep their old names. The two exceptions are the crit-rate entries: eUnitBaseStat.P_Crit_Rate_Rate and M_Crit_Rate_Rate are now eProperty.P_Crit_Rate and M_Crit_Rate. The table columns keep their old names, so d.P_Crit_Rate_Rate feeds the P_Crit_Rate slot, and the same holds for the M_ and _Up variants. I only rename identifiers and leave the data flow alone, so every column still goes to the slot that means the same thing.

UnitStat is now ambiguous, probably because another namespace reachable from this file also defines a UnitStat. I qualify it as DataForm.UnitStat in both places. I prefer that to a using alias because it makes the intended type obvious right where it is constructed. I also drop the imports for BackEnd, Crash, Selranix.Constants, GameContents and GlabalGameData.Model. As far as I can tell nothing here uses them, and at least one probably exports conflicting names. Before removing them I still need to check that the rest of the file doesn't depend on any of them. I keep Spine, DataForm and ZeroFormatter.Segments.

Indexing by enum value carries a sizing risk, and the comment on _GrowMainStat already flags it. eProperty is likely larger than eUnitBaseStat, and its members may have different ordinal values. So UnitStat._Data and _LevelUpBaseStats must be sized to hold the highest eProperty value used here, not the old enum's count. I need to check where those arrays are allocated. Anything that reads these arrays with the old ordinals, such as saved data or a hard-coded index, would now see shifted values. Those readers need to be found and moved to eProperty as well.

Other code probably still uses eUnitBaseStat or eMainStatType too, most likely the battle manager, which consumes AtkSpeed and MoveSpeed. Those references have to change along with this file, or the build will still fail. The regenerated ZeroFormatter segments for Monster_Base_Stats and Item_Gear_Base_Table suggest the model types changed shape. I'll make sure the loader's field reads still match the model properties.

A test should load one hero row and one monster row with a distinct value in every column, then check each eProperty slot. The crit-rate slots matter most: P_Crit_Rate must hold P_Crit_Rate_Rate and its _Up counterpart, with the same for M_. It should also check that writing MoveSpeed, AtkSpeed and every level-up slot does not overrun the array bounds.